The numeric setting class overrides DefaultValue, Maximum, Minimum and Boundry with explicit (decimal) casts on plain integer literals. These casts add noise and trigger redundant-cast warnings. Clean them up without changing any of the returned values, as part of a broader redundant-cast cleanup.

Each decimal property here returns an integer literal wrapped in a (decimal) cast. DefaultValue returns 1, Maximum returns 365, and Minimum and Boundry both return 0. Since int converts implicitly to decimal, the compiler already produces the same constant without the cast. Dropping it therefore leaves every value and the declared decimal return types exactly as they are. I'm not switching to decimal literal suffixes like 1m either. The plain integer reads more simply and matches how the rest of this cleanup is being done. Elsewhere, for example, a (float) cast is being dropped from a font size and (string) casts from TextBox.Text.

There are no edge cases. All four literals are small, exact integers, so the implicit conversion loses nothing. Nothing else in this class needs to change. A test only has to confirm that the four properties still return 1, 365, 0 and 0 as decimals, and that the build stays free of new warnings.